The Play behaviour is being moved off the ZDatabase data layer and onto the game's own state and pitch dimension types. This file still imports ZDatabase even though nothing here needs it. It also calls the goal, field-area, keep-away and post-hit helpers through the class name as if they were static, which stops compiling once those helpers depend on the current match. I want the player movement and marking logic to build cleanly without ZDatabase and to behave exactly as before: same goal targets, same free-kick spacing, same jump checks.

Right now this part of Play opens with `using ZDatabase;` and reaches several pitch helpers through the type name: `Play.GetGoalPos_org` when a player holds the spot in mode 17 or 18, `Play.GetGoalPos` when a marker's target is offset toward the goal and when ct.y is pinned for the defending side, `Play.IsFieldArea` before chasing the ball, `Play.GetFarPos` to keep the non-restarting team lengthFreeKick + 1 away, and `Play.IsHitPole` in the jump check. These all run inside instance methods that already read `this.m_player_`, `this.m_ball` and `this.m_nMode`.

The cause of the trouble is the wider move away from ZDatabase. The other partial files now alias `GameState` and `PitchDimensions` instead of pulling in ZDatabase types. Their helper calls are being adjusted too: GetLength gets explicit Vector2 casts, and GetInterceptSpeed and IsShotedArea take an extra argument. The goal and field helpers probably now read per-match state and so become instance members. A `Play.X(...)` call to an instance method will not compile, and the ZDatabase import may fail outright once the reference goes away.

I could keep static wrappers with the old names so every `Play.` call still resolves. That would leave two entry points for the same geometry and hide which calls really depend on the match. Dropping the class qualifier is simpler. Inside an instance method, an unqualified call binds to the member whether it is static or instance, so these call sites keep working whichever way those helpers end up declared. The pure math calls, `Play.GetLength`, `Play.GetUnitVector`, `Play.GetAngle` and `Play.GetCalcAngle`, take only their arguments and stay static, so I leave them as they are. The import goes because nothing left here uses ZDatabase.

The arguments stay exactly the same, so behaviour should not move. `GetGoalPos_org(team.n)` still feeds both the held position and posGoal for the post-angle bisector. `GetGoalPos(team.n)` still sets the direction for both marker offsets, the 3-plus-distance case and the 1.5 case. `GetGoalPos(0).y` and `GetGoalPos(1).y` still apply for modes 18 and 17 when the team is not restarting. `IsHitPole` still takes `ref ball`, the position, the height and the length. The angle test alongside it, with its π/16 threshold (0.19634955), the under-300 kick-age condition and the position-3 exclusion, is untouched. One thing I need to check is whether this file also calls GetInterceptSpeed, IsShotedArea, or GetLength with a Vector3 position outside the parts I am editing. If it does, those calls need the same new argument or cast the other files got, or the build will still fail.

I also need to confirm that nothing else in the file uses a ZDatabase type by short name, so the import can go without breaking something I have not looked at.

For testing, a clean compile is the first check. Behaviour is where regressions would hide, so a match-state test should pin it down. In mode 17 with team 1, or mode 18 with team 0, the player's posMoveTo should equal the original goal position. A non-restarting player in a set-piece mode outside 0 to 4, 17 and 18 who stands closer than lengthFreeKick to the ball should end up lengthFreeKick + 1 away. With the ball outside the field, the chaser should drop to state 0. Comparing these outputs before and after for the same seeded positions would show that only the build changed.